The nested coroutine class `_EventTalkTask_d__44` inside `EventProcedure` is split across several partial pieces. Its property and method pieces use native field and method handles such as `NativeFieldInfoPtr___1__state` and the `MoveNext` method handle. No piece declares those handles, so the class does not compile. Each handle the class uses should be declared exactly once, so the type builds and its native accessors work.

Right now this piece of `_EventTalkTask_d__44` exposes properties like `__1__state`, and their getters and setters reach into native memory through static handle fields. The class is partial, and the other pieces refer to handles for the state, current, `isClose`, `messageId` and `worldPos` fields. They also refer to handles for `MoveNext`, the two `Current` getters, `Reset`, `Dispose` and the `Int32` constructor. Nothing in the class declares any of these, which is why it doesn't compile. I'll declare them all here as `internal static IntPtr`, with a comment saying the pieces share them and they are bound by name where no piece binds them. That needs `using System;` for `IntPtr`. I could declare each handle next to the member that uses it, but this piece holds the state property, and keeping the full set in one place makes a duplicate declaration easy to spot. The sibling coroutine wrappers I'm fixing (`_DamageFloorTask_d__68`, `_StartInRight_d__34` and the others) follow the same pattern.

The main risk is a handle that some other piece already declares. That would be a duplicate-member error, so each name needs a check across every piece. I also still need to confirm where the binding actually happens, probably in a static constructor that looks the members up by name. A test should build the type, then read and write `__1__state` and call `MoveNext` on a live instance, which confirms those two handles are non-zero once the type initializes.